Each pinged host needs its own visible line on the round-trip graph. Today the graph shows no per-host plot with dates along the X axis and round-trip times along the Y axis, so users cannot follow a host's latency over time.

Each PingHost already carries a datesDataSource, a numberOpenDataSource and a compositeDataSource joining them. The class also has converter methods such as Yconvert, which turns a value into a double, and probably an Xconvert for dates. Nothing yet hooks these to the plotter. So I want one private helper that takes a PingHost, sets the X mapping on its dates source with Xconvert and the Y mapping on its round-trip source with Yconvert, and then adds both a LineGraph and a MarkerPointsGraph for the composite source to plotter.Children.

I prefer a single helper over repeating this setup wherever a host is created, since the mapping and the two graph children must always travel together. The callers elsewhere still need a look: whoever creates or adds hosts must call the helper exactly once per host, or the host's line and markers get added more than once or not at all. A test should check that adding one host adds two plotter children, and that its points land at its dates and round-trip values.